When a Daily Smash game finishes, the completion analytics event reports the day, total and collected prizes, time left, and wrist and slap shots, but not how many times the player has played that day. We want that count included to understand repeat daily play.

Right now SaveDataAfterFinishingGame in DailySmashGame sends AnalyticsEvents.TelratraDailySmashCompleted with the day (as Day + 1), the rounded total and collected prizes, the rounded time left, and the wrist and slap shot counts, then calls AwardPrizes. The number of plays the player has made today is already stored at SaveGame.GameData.DailySmash.PlaysToday, and the base Game exposes SaveGame, so the value is easy to reach. I'll pass it as an extra argument to the analytics call.

TelratraDailySmashCompleted needs a new parameter, and it should be attached to the event under a sensible key. Every other call site probably needs updating too. I still need to check when PlaysToday is incremented relative to this call. If it is bumped when the game starts, the reported value includes the current play; otherwise it is off by one. A test should check that the event carries the stored PlaysToday value and that AwardPrizes still runs afterwards.